The job test only checks that a blood-spray effect appears after the hero's attack. It should also confirm that spawning many of these effects at once stays within a fixed limit, and that the player character plays its win animation once the stage is cleared.

Right now the test switches the hero to its attack sprite, runs briefly, asserts the sprite name, and then asserts that an "EffectTishibuki" object can be found. That says nothing about how many of them pile up when many hits happen together. I want the test to spawn 15 more of the prefab through Util.CreateGameObject, advance one frame with Engine.Frame(Dt), and then count objects tagged "Tishibuki". I use the tag rather than Find because Find returns one object and cannot show a count. The count should be exactly 11, so the test fails both when the limit is not enforced and when too many effects are removed. The one frame matters, since the limiting probably happens during an update and not at creation time.

At the end of the test, the clear sequence already checks that the boss's parent animator is in "battle_mychara_destroy". I also want to assert that `animator`, which is probably the hero's animator set up earlier in this test, is in "battle_mychara_win" on that same frame. That covers both sides of the result. No other code changes here, so if the effect limit or the win state is missing, these assertions should expose it.